The second-order analysis for flexo-compression gives a member amplification factor B1 that is too small in both the x and y directions. Right now B1 is computed from only the amplified sway part of the axial load, and the axial load from gravity (non-sway) loads is ignored. The member moment Mr then comes out unconservative. B1 should be based on the total required axial load on the member, gravity plus amplified sway, as the AISC amplified first-order method specifies, so that the interaction check works from the right moments.

In SegundoOrdenX the code first computes B2x from the story load ratio Pentrepiso/Pex and amplifies the sway axial load to get Prx = B2x * Pchx. It then computes Pe1x = π²EIx/Lx² divided by 1000 and sets B1x = 1 / (1 - Prx / Pe1x). SegundoOrdenY does the same for y with Pry and Pe1y. The problem is that Prx holds only the amplified lateral-load share of the axial force. The member P-δ effect depends on the total axial force the column carries, which is Pnt + B2·Plt in AISC terms. Pcv is already passed into both subs, probably as the gravity (non-sway) axial load, but neither sub uses it. So B1 leaves out the gravity share, and for a column carried mostly by gravity load B1 ends up close to 1.

The fix is to use (Pcv + Prx) / Pe1x and (Pcv + Pry) / Pe1y in the B1 denominators. I'll keep Prx and Pry as they are, since other code may read them through ByRef as the sway component. Nothing needs to be recomputed. The comment about units should now say that Pcv also has to be in the thousands-of-force unit that the /1000 gives Pe1, because it is added straight to Prx. Callers should be checked to confirm Pcv is passed in that unit. As with B2, once Pcv + Pr gets close to Pe1, B1 grows without limit, and past Pe1 it turns negative. The change does not add a guard for that. The AISC lower limit of B1 ≥ 1 and the Cm factor are also not applied here. The Rm parameter is still unused.

A test should pin down B1 for a case with nonzero Pcv and Pch, checking it against 1/(1 − (Pcv + B2·Pch)/Pe1) in both directions. It should also show that B1 equals the old value when Pcv is 0, and that Mr follows from the new B1.